The settings window accepts any positive whole number of minutes for the session and login timeouts, even values too large for the inactivity timer to hold. Entering one of those should be rejected with the usual invalid-timeout message, not saved, so the inactivity timer still starts.

btnOK_Click currently checks only that txtSessionTimeout and txtLoginTimeout parse as int and are greater than zero. The values are probably used as minutes for the HideWinTime of WindowInactivityHelper. That helper's Timer holds at most int.MaxValue milliseconds, so a huge minute value can't be scheduled, and the inactivity timer probably fails to start or throws. I'll expose the ceiling on WindowInactivityHelper as MAX_HIDE_WIN_TIME_IN_MIN, computed as int.MaxValue / 60000. Keeping it next to the timer it describes is better than a hard-coded number in the dialog. Both fields get an upper-bound check against it in the same condition, reusing Msg_Invalid_Timeout, so no new localized text is needed.

The boundary is inclusive: exactly the maximum passes. The test should pin that the maximum, used as HideWinTime, still lets StartInactivityTimer succeed with IsTimerStarted true. It should then stop the timer. Other places that set timeouts may need the same check.